The init command hardcodes the names of the changes, repeatable and environments folders, while the config and plan file names come from the shared project path definitions. If those names change in one place, init could scaffold folders the rest of the tool never reads. Init should take all of these names from the same source.

Right now init resolves the provider, makes the project directory, and then creates three subfolders from the literals "changes", "repeatable" and "environments". Two lines further on it writes the config and plan files using ProjectPaths.ConfigFile and ProjectPaths.PlanFile. The file names have one definition, but the folder names are repeated here as literals. Any code that reads these folders probably refers to them some other way, so a rename would quietly break projects created by init.

ProjectPaths probably already defines ChangesFolder, RepeatableFolder and EnvironmentsFolder, so I will use those in the three Directory.CreateDirectory calls. That matches how the config and plan files are handled, and I don't need a second set of constants local to this file. I still need to check that those constants hold exactly the old strings. If they do, freshly scaffolded projects look the same as before. A test should run init into an empty temp directory and assert that each folder exists at Path.Combine(dir, constant). That ties the scaffold to the shared names rather than to literals.